Registering icons and VFX from PNGs leaks GPU textures. When a later registration reruns the icon pass, the icons it replaces are dropped from the icon database, but their textures stay allocated. Sheets that were loaded but end up unused, and VFX sheets rejected for bad frame ranges, are never released either. All of these textures should be freed once nothing uses them anymore.

Right now the apply pass removes each previously applied icon from IconDataBase.IconDataMap by id and then adds the new set. The entry it drops holds Variations whose SpriteSheet.Texture was built by an earlier pass, and nothing disposes it. So every new registration orphans the old textures. I'll look up the old entry with TryGetValue before the Remove and dispose each variation's texture. That is sound only because earlier passes made those textures, so nothing outside the old entry should hold them, though that still needs a check. The new icons get fresh textures from the rerun, so they aren't touched.

While building variations, the code loads sheets into a textures dictionary. A variation may keep a loaded sheet as-is or may hold only a scaled copy, and in that case the original is dead. Disposing blindly would break the variations that keep the sheet. So after all sizes are added, I'll dispose only the textures that no variation's SpriteSheet.Texture references. The VFX path returns null early when FirstFrame is negative or lastFrame reaches maximumFrameCount, and it leaves the loaded texture behind, so I'll dispose it there before logging the warning. For the test: register a second icon after the first, then assert the old texture IsDisposed while the current entry's HotbarItem texture is not.